Вычислить ignores everything the caller passes. It always runs a hardcoded AngleSharp login-site script against a fixed localhost port, with options built from AngleSharp.dll, so callers can't evaluate their own code or reference their own assembly. ЗагрузитьСборку compares loaded assemblies' display names against a file path, which never matches, so the same file gets loaded again. The assembly resolve handler depends on a type lookup rather than the requested assembly name. The goal is that evaluation uses the caller's code, options and assembly file, and that loading and resolving assemblies behave correctly.

Right now Вычислить drops its Код, опции and ИмяФайла parameters. It builds a literal script that opens a browsing context on a hardcoded URL, logs in and reads a paragraph. It also builds its own ScriptOptions, referencing AngleSharp.dll from the base directory with a fixed import list. That's leftover experimentation, the "пробую" region, and it makes the method useless for anything else. The matching test even has to start a separate site process and poll a TCP port. I'll evaluate Код with the caller's опции plus ИмяФайла added as a reference through AddReferences. Because that goes through the options' metadata resolver, a relative name like "TCPConnectTo1C.dll" is resolved the same way #r would resolve it. That's the behaviour I want, rather than forcing Path.Combine onto the base directory the way the experiment did.

In ЗагрузитьСборку, the duplicate check compares assembly.FullName with ИмяФайлаСборки. One is a display name and the other is a file path, so they never match and LoadFrom runs every time. I'll read the display name from the file first with AssemblyName.GetAssemblyName and compare that, still case-insensitively. A side effect is that a missing or unreadable file now throws from GetAssemblyName before the loop ever runs, so the comment should say that. LoadFrom can still throw if the file can't actually be loaded.

MyResolveEventHandler currently returns НайтиТип(simpleName)?.Assembly. That treats an assembly name as a type name, which only works by coincidence. I'll search AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name equals the requested one and return it, or null if there isn't one. Version and culture are ignored on purpose: any loaded assembly with that simple name answers the request.

For tests, the load test should assert that the assembly is absent, then present after the first load. A second load of the same file shouldn't throw. I'm switching it to Host1C.exe and dropping the site-based test along with its Process, Sockets and Threading usings. A new test should evaluate an expression against TCPConnectTo1C.dll, such as the CurrentEncoder's CodePage, and check the value it expects, which pins down that the reference by relative file name is honoured. I still need to confirm that Опции carries a resolver whose search paths include the test output folder.